Tidy up two small spots in the player profile manager. One is where the coin balance text is filled in from the first game-points entry, and the other is the handler for clicking a profile image. Both use throwaway locals with unclear names such as `conve` and `sp1`, which makes them harder to read. Behaviour must stay exactly the same.

In the loop over `playerPersonalDetails.gamePoints`, the `i == 0` branch does three things. It stores the entry, or an empty string when the entry is null, in `_value`. It runs that through `Utility.ConvertAmountText` into `conve`. Then it assigns the result to `coinsText.text`. `OnClickOnProfileImages` copies `img.sprite` into `sp1` only to pass it to `OnImageLoadedFromGallary`. Neither local is used again, and the names are odd and inconsistent with the rest of the class.

I'll inline both. The null-to-empty-string check moves inside the `ConvertAmountText` call unchanged, so a null entry still ends up as `ConvertAmountText("")`. The sprite goes straight into `OnImageLoadedFromGallary`. The evaluation order and the values passed don't change, so callers see nothing different. I'm not renaming the locals to clearer names, because a single-use temporary adds nothing here. I'm also leaving the `OnImageLoadedFromGallary` spelling alone, since other code probably calls it by that name.

A test only needs to confirm that `coinsText` still shows the converted first entry, and a blank conversion when that entry is null.